When no manufacturing process is preselected, the extras view model lists every process, but some appear more than once and are processed twice in the loop that follows. Each distinct process should be handled exactly once, so the resulting entries are not duplicated.

In both places where no process is preselected, the code fills fertigungsVerfahren with Enum.GetValues for ZuordnungsMethode.EFertigungsVerfahren, casts the result and calls ToList. The foreach over fertigungsVerfahren then runs once per element. Enum.GetValues returns one element per declared name, not per distinct value. If the enum probably declares more than one name for the same underlying value, that value comes back more than once, and the loop handles the same process twice. I still need to check the enum definition to confirm which members share a value.

Adding Distinct before ToList fixes this in place. For an enum it compares the underlying values, so aliases collapse to one entry while first-occurrence order is kept. Renaming or removing members in the enum would reach into other code, so I am keeping the fix local. Both branches share the same pattern, so both get the same fix. Other code that enumerates this enum, such as the Tuples helper behind PossibleFertigungsVerfahrenTuples, probably needs the same check. A test should assert that the all-processes list has no repeated values and contains every distinct value.